Checking which Outlook contacts changed since the last sync gives wrong answers on day-first locales such as en-GB. The last-sync date is read with day and month swapped, so contacts can be missed or reported when they have not changed. Detection should give the same result on any regional setting. Separately, when the delete queue on disk cannot be read, the merge should still leave a usable queue: the profile's entries, with no duplicates. Both matter because users on non-US locales and users with a damaged queue file otherwise lose or repeat sync work.

GetModifiedContacts builds a DataView RowFilter that compares [LastModified] with a quoted string made by Convert.ToString(lastUpdate, CultureInfo.InvariantCulture). The invariant culture writes month first. But a DateTime column compared with a plain string literal probably has the string converted using the current culture, so under en-GB the day and month swap. A #...# date literal is parsed by the expression engine the same way on every locale, so I will use that and keep the invariant formatting. GetAllContacts also uses the shared tbl.DefaultView, and a filter left on it by an earlier GetModifiedContacts call would hide rows there. It should clear RowFilter before counting.

The existing GetOLContacts theory runs on whatever culture the test machine has, so it passes on a US machine even with the bug. I will set Thread.CurrentThread.CurrentCulture to en-GB around the AddInHost block and put the old culture back in a finally, so later tests are not affected. This only catches the bug if the anchor date's day and month differ and the day is above 12, or if the swap pushes the comparison across a stamp. I need to check that the anchor in this test actually meets that, or the test proves nothing.

For the delete queue, DeleteQueueFromTheProfileIsMergedIntoTheDiskQueue gets a case where the disk content is "not xml". The profile queue holds ID 5 as a Contact twice, once in the ID/Type form and once in the ContactID/MessageType form, plus ID 5 as an Appointment. The merged result should be "5:Contact 5:Appointment". So duplicates are matched on both id and type, across the two attribute forms. The merge code still needs a look to confirm that an unreadable disk file is replaced rather than throwing, and that the profile's own duplicates are dropped in that path too.